Provisioning site columns fails, or produces wrong columns, when a column's display name, description or group contains an apostrophe, double quote, ampersand or angle bracket. Titles such as Tom's "plan", descriptions such as Q&A <draft>, and groups such as R&D are ordinary business text. The web should accept these schemas, and the created field should show the exact text that was given. This applies to both plain fields and taxonomy fields. Today such text breaks the schema, so authors have to strip punctuation from their labels.

Both schema builders in this class, the general one that ends in CanToggleHidden='TRUE' and the taxonomy one that adds the Customization block, fill a template with string.Format. The template puts DisplayName, Description and Group into single-quoted XML attributes exactly as they are. An apostrophe in a title ends the attribute early. A bare ampersand or a less-than sign makes the markup malformed. As a result, AddFieldAsXml either rejects the schema or reads a different value from the one intended. The quotes and braces in the template are not the problem; the unescaped user text is.

The smallest fix is to run those three values through SecurityElement.Escape before formatting. It turns &, <, >, ' and " into entities, so the text is valid inside a single-quoted attribute, and the web decodes it back to the original. Switching the template to double quotes would only move the problem, because a title like Tom's "plan" has both kinds of quote. Rebuilding the schemas with XElement would also work, but it means rewriting templates that also splice in pre-built fragments (fieldTypeXml, the choice values, the default value, the customization block). That is a larger change than this bug needs. I leave InternalName and the GUID unescaped, since they are probably limited to identifier characters. The fragments built elsewhere get a separate look rather than being escaped a second time here. The file probably needs a using for System.Security if it lacks one.

A test should cover both paths. It should create a text field and a closed taxonomy field whose title, description and group contain an apostrophe, double quotes, an ampersand and angle brackets. It then adds each schema to a web and checks that Title, Description and Group read back unchanged. Resource key mode should be set so that input is treated as literal text, and restored afterwards, so no resource lookup changes the strings.